In the dispatch-server lookup handler, the two request values are held in locals named `@string` and `string2`. The names say nothing about what the values are, so the handler is hard to read and easy to misuse. Rename them to say what they carry (the game name and the core name) and keep behaviour exactly as it is.

The handler reads two strings from the incoming message at positions 0 and 1 and passes them to `TSConfig.GetDispatchServerInfo`. If a `DispatchServer` comes back, it replies with `SSend_DispatchServerResultInternal` using result 1 plus the server's IP, port and assets URL. Otherwise it replies with result 0, port 0 and two decoded resource strings. In both replies the same two input strings are echoed back. The names `@string` and `string2` hide that they are the game and core identifiers, which I take from their role in `GetDispatchServerInfo` and in the result message. I am renaming them to `gameName` and `coreName`, matching the renaming under way in the sibling SysAction handlers.

This is a pure rename. The argument order into `GetDispatchServerInfo` and into both result constructors has to stay exactly as it is, and the resource-string IDs stay untouched. No other file depends on these locals. A test only needs to confirm that both the found and not-found replies echo the inputs unchanged and in the same positions.